The wave meshes in WaterFE use hardcoded render queue numbers (3095 for the front wave, 3015 for the back). Other game objects also hardcode their draw ordering, so layering is hard to reason about or adjust. Water layering should come from the project's shared depth/render-order definitions.

Right now WaterFE's setup writes 3095 into the render queue of the "wave" material and 3015 into the "waveBack" material. Seagull feathers, mines, the shark and other objects also set their queues or sprite depths from bare integers. Since these numbers only work relative to each other, changing any one of them means hunting down every literal. NGUIDepthHelper already provides z offsets through its Object_Depth enum, so I'm putting render queues there as well, in a RenderQueue enum that has Queue_WaterFront and Queue_WaterBack entries. WaterFE will cast those to int.

The enum entries have to carry the same values as today, 3095 and 3015. Queue_Enemies, used by the seagull code, also has to keep its old 3030 so that it still falls between the back wave and the front wave. Any change in those numbers would alter how things draw. A quick check in the editor should confirm that the back wave stays behind enemies and the front wave stays in front of them.